On the MW305 device settings screen, clicking save in the reader section before any device is opened leaves nothing to save: the reader grid is empty. It should then do nothing, without an error and without touching the readers already stored.

I need to check what btnReaderSave_Click in UcMw305DeviceSetting does when the reader grid has no rows. It probably takes the grid's current row, or the reader bound to it, without checking that one exists. If so, it either throws on the missing row or builds a reader from empty fields and writes that over a stored reader. The fix I want is an early return in the handler when no reader is shown. I could disable the button until a device is opened, but any other path that calls the handler would still reach the same code. A guard inside the handler covers every caller.

The test builds the control without opening a device, so the grid stays empty. The handler is private, so the test calls it by reflection, with a null sender and EventArgs.Empty. It then reads reader No 1 for the fixture's device and asserts its name is still "Reader 1". That pins down both outcomes: no exception, and no change to the stored name of reader No 1. The guard also has to cope with a null sender, since the test passes one.